Generating the tag file and the TLF file for a review-of-reviewers run fails whenever a file from an earlier run already sits at the target path. Rerunning should just work and replace the old output with fresh contents, with no manual cleanup between runs.

Right now both writers open their target through a FileStream with FileMode.CreateNew. That mode throws an IOException if sTagFile or sTLFFile already exists. Any rerun against the same paths, such as a retry after a partial failure or a second pass on the same performance reference, dies before writing anything. If the tag file was written and the TLF open then fails, the run is left with mismatched output. FileMode.Create behaves the way a regeneration should: it makes the file if it is missing and truncates it if it exists. Either way each run starts clean and leaves no stale tail behind.

Append, or deleting the file first, would not fit as well. Appending mixes old rows into the new data. A delete-then-create adds an extra step and a race for no gain. The ISO-8859-1 encoding and the content loops stay as they are. A test should run the generation twice into the same paths and check that the second run succeeds and that each file holds only the second run's rows, including when the second run has fewer tags than the first.